Replacing a document's file with a different file type starts a forced check-in and opens a version dialog. If the user cancels that dialog, the operation stops, but the local working copy has already been overwritten with the new file and the document already carries the new name. Cancelling should leave everything as it was: the old file in the working copy and the document's original name. Otherwise a user who backs out is left with an inconsistent document.

Right now the menu command always deletes the existing working copy at targetLocalPath, copies dialog.FileName over it and clears the read-only attribute. Only after that does it check forceCheckin, which is set earlier when the extension changes. Inside that branch the document keeps its base name and takes the new extension, and then versionForm is shown. If the result is DialogResult.Cancel, the method simply returns, and the existing comment even admits that the working copy and doc.Name have already changed by then. The root cause is ordering: the destructive file operations run before the one point where the user can still abort.

My plan is to keep the immediate overwrite for the non-forced path, where nothing can be cancelled, and to move the delete, copy and set-attributes sequence in the forced path to after the version dialog and the status assignment, just before the work-area path is rebuilt and the file is moved. On cancel I set doc.Name back to oldName, which probably already holds the name from before the rename. I have to check that the version form does not read the working copy's contents before the copy happens. The move into the rebuilt path still needs the freshly copied file at targetLocalPath, so the copy must come before it. A test should run a forced check-in, cancel the dialog, and confirm that the working copy's bytes and doc.Name are unchanged. A second test should confirm that accepting the dialog still moves the new file under its new extension.